In the level-finished screen's startup code, the local variable holding the level completion time is misspelled "sceonds". Every use of it repeats the typo, and that makes the best-time comparison, analytics event, on-screen message and achievement check harder to read and search. Spell it correctly throughout without changing any behaviour.

In Start, DataBean.Instance.levelSeconds goes into a local named "sceonds". That local is then used in several places: it is compared with prevTime to decide whether to call setLevelTime, it is passed to Design.NewEvent, it is concatenated into the "Level finished in … seconds." text, and it is compared again with prevTime before reporting the "perfectionist" achievement. The name is only a typo. It doesn't affect logic, but anyone grepping for "seconds" will miss this variable, and the spelling stands out.

The fix is a pure local rename to "seconds", applied to every reference so the code still compiles. Because the variable is method-local, nothing outside Start can depend on it, and DataBean.levelSeconds and the PlayerPrefs key "pack" stay as they are. I'm deliberately leaving the conditions alone: the first check still treats prevTime below 1 as no record or a skipped level, and the achievement check still requires a strictly smaller time. The "achievments" dictionary name is misspelled too, but it belongs to DataBean, so renaming it would spread beyond this file and I'll leave it. A test only needs to confirm that the saved time, the event value and the displayed text match levelSeconds, the same as before.